When I pick a load case in the Results Explorer, tick some results and press OK, the diagrams appear in the view. But when I open the explorer again it does not come back on the load case and results I just applied, so I have to choose them all again. This seems to happen at least when the package also holds bar reinforcement areas that the document shows in m², a unit the explorer does not list for them. Reopening should bring back the last applied load case and ticked results, whatever units the document uses.

Applying works: choosing "Live", ticking Fz under Bar results › Forces and pressing btnOk draws primitives through the view's SpatialFieldManager. What goes wrong is the next open. The explorer probably tries to rebuild its last applied state from something it saved. The likely cause is that this rebuild walks every measurement in the package and resolves each one's display unit against the explorer's own list for that unit type. The document's m² for UT_Reinforcement_Area is not in that list, so the lookup probably fails, and the dialog falls back to its defaults instead of the saved choice. I still need to check exactly where the restore path fails.

The narrow fix is to let restore skip or tolerate a measurement whose display unit is unknown, rather than to add m² to the reinforcement-area list. Widening the list would only cover this one unit. Any other unit the document is set to that the explorer does not list would break restore again. One measurement with an odd unit should never cost the user the whole saved load case and selection. I also want the restored load case to be set only after the load-case combo has been filled, or it will be lost when the items arrive.

The test builds an SdxModel with the document's reinforcement-area format set to DUT_SQUARE_METERS. It adds an AsTop measurement in cm² with a LineGraph for Bar1 under Dead. It chooses Live, waits until the Fz cells end in "N/A ; N/A", ticks Fz, presses OK and pumps until the view has primitives. Then it opens a second explorer and asserts that cboLoadCase pumps to "Live" and that the Fz row's DialogGridTreeResult is checked. SpatialFieldManager needs the Autodesk.Revit.DB.Analysis namespace.